The transfer progress worker no longer matches the activity log and transfer-direction names now used across the client. The stalled-transfer entry should still be recorded as a problem, and uploads should still read "Sending", so the log and status stay correct.

When a transfer makes no progress for a minute, TransferProgressWorker writes a "TransferStalled" activity entry. It passes title, body and problem to _activityLog.AddAsync. The activity log call sites are converging on type, message, detail and isProblem: the status worker and the network check now flag problems through isProblem. So I rename the arguments here to message, detail and isProblem, keep type, and keep the text the same. TransferName compares against TransferDirection.Send. The other call sites now use Upload and Download, so Upload becomes the outgoing case, and anything else still reads "Receiving".

I keep named arguments rather than positional ones. That way a future signature drift breaks the build instead of shuffling strings. The kind check still treats anything that is not Mail as a "settings update". I probably should confirm that Replication is the only other kind now. A test should pin down three things: a stalled upload produces "Sending mail stalled" or "Sending settings update stalled", a download produces "Receiving …", and the entry is marked as a problem.